The scripts list starts loading in the background, both when it is opened and whenever a script is created, moved, deleted or restored elsewhere. If that load fails, the failure is silently swallowed and the list just stays empty or stale. The user should see an error toast saying the scripts could not be loaded, with the reason.

ScriptsViewModel calls LoadAsync from its constructor without awaiting it. It also calls it from the ScriptCreatedMessage subscription, which discards the returned task. An exception thrown inside LoadAsync ends up on a task nobody observes, so the user never learns that the list failed to load. Wrapping LoadAsync in its own try/catch would work, but the other view models here (credentials, deleted scripts, script page, run history, home) are moving to a shared ObserveAsync helper that takes a task and a failure callback. I'll use that same helper so fire-and-forget loads behave alike everywhere. ObserveAsync probably lives on ViewModelBase, so that needs a look.

The failure handler is needed in two places, so I'm pulling it into one ShowLoadFailure method. It calls _toasts.Show with "Could not load scripts:" plus the exception message, using ToastKind.Error. A test should make the script service throw and check that an error toast appears. It should check this both on construction and after a ScriptCreatedMessage is published.